WorkForm names the same operation differently from one place to another. Saving the work index is called SaveSession in the self-test, and elsewhere saveIndex, SaveWork or SaveJobs. Other helpers have several names too, such as status updates and tree-node lookups. That makes the form hard to read and easy to break when one name changes and its callers do not. Each operation should have one clear, consistent name, and every caller should use it.

In this self-test file, after the main page's prompt is filled and after the terminal is used, the code calls SaveSession and then reads settings back through ReadSetting to check that the open file or terminal folder was persisted. It does the same after the page closes, where it checks for the empty value. The name SaveSession suggests it saves a conversation, but what it actually persists is the work index and layout state that ReadSetting inspects. The other partial files call the same kind of save saveIndex, SaveWork or SaveJobs. The form is being settled on SaveWorkIndex, so these four calls need to switch to it.

I am renaming rather than adding wrapper aliases. Keeping the old names as forwarding methods would leave the confusion in place, and each caller would still have to guess which one to use. Because WorkForm is a partial class, every file that calls the old names has to change together, or the build breaks. That includes the schedule test, the background-session code and the update-check code. Similar renames go with this one: ReadStatus becomes SetStatus, AllThreadNodes becomes AllNodes, and OpenSchedules becomes CreateScheduleForm. I still need to check that nothing else references the old names.

Behaviour should stay the same. The wait on filePages.Count reaching zero within 5000 ms before the second save is still needed so that the closed file is no longer listed. The existing Check calls already pin this down: the setting starts with the path while the page is open, and equals the empty value after it closes. Those checks passing under the new name is the test that matters.